Sending a DSA file to the controller does nothing useful today: SendDSAFile only throws NotImplementedException, so any caller that wants to store a converted job on the controller fails. It should send the DSA file over the open port under the given controller name, replacing a file of that name. It should also honour the auto-run choice so the controller runs the file once it is stored, and let the user cancel part-way. This matters because sending and auto-starting cuts from the application depend on it.

Right now SendDSAFile throws NotImplementedException, and so do its neighbours DNCBinCommand, SetDNCOnICut and DownloadAMCOS. The class already has the pieces I need, though I still need to check each one's exact behaviour. IsEnoughAMCMemory and GetAMCFilename exist, and GetAMCFilename takes a flag that probably marks the name for auto-run. There are also IsFileExist, DeleteAMCFile, AMCCommand with a command letter and a string, AMCCloseFile, WriteDNCLog, and an m_bCancel field that a cancel call presumably sets.

My plan is a simple sequence. I clear m_bCancel, read the whole file as text and stop early if the controller lacks memory for its length. I look up the plain name without the auto-run flag, and if a file of that name exists I delete it first. Then I open the file with 'O' using the name built with bAutoRun, so the controller runs it once it is closed. I write the text in 512-character pieces with 'W', logging each piece before it is sent, and finish with AMCCloseFile. A small iterator makes the pieces; it handles a last piece shorter than 512, and an empty file gives no pieces, so it is just opened and closed. I check cancel before each piece. On cancel I return without closing, so a partial file is never closed and an auto-run file cannot start. I document that in the summary. The progress and status bars go unused for now. I also move the DNCBinCommand stub up near AMCCommand with no change in behaviour.

A test should pin down several things. A file over 512 characters goes out as several 'W' writes whose joined text equals the file. An existing file is deleted before the 'O'. The auto-run flag changes only the opened name. A cancel stops the writes and skips the close.